Listing warehouse movements currently requires callers to supply a search state and a SIAN flag even when they only want movements for a date range and a filter. Callers that need neither, such as the running-stock views, should be able to ask for the list using only the dates and the filter.

Today `elenco_record` takes `dal`, `al` and the filter object `obj`, plus two required arguments: `stato_ricerca As stato` and `sian As Boolean`. It builds the list, numbers register operations, keeps a running container stock when `obj.tracciabilita` is set, and totals money amounts. Every caller has to choose a state and a SIAN value, even a caller that wants neither filter. Adding an overload would copy the signature and add a second entry point to maintain. Making the last two parameters optional, with `stato.undefined` and `False` as defaults, keeps a single method, and existing callers that pass both values are unaffected.

I still need to confirm that `stato.undefined`, together with `sian = False`, really means "no filter" inside the body. That is probably the case, but the query building needs a look. VB copies optional defaults into the calling code when it compiles, so callers in another assembly must be rebuilt to see them. A test should check that a call with only `dal`, `al` and `obj` returns the same list as a call that passes `stato.undefined` and `False` explicitly.